The system resources check can briefly report everything as fine while disk space is low: the cached last result is reset to a success state before the disk check runs. Callers reading the cached result should only ever see a finished check outcome.

When `isChecking` is true, the method first overwrites `_lastCheckResult` with a default `SystemResourcesCheckResult` and only then calls `IsDiskSpaceOk(config)`, replacing it with a `LowDiskSpace` result if that fails. During the disk check the cached field holds a success value it has not earned. Other callers probably read `_lastCheckResult` while one caller is checking, so they can get "OK" even though the previous and next results both say low disk space. Also, if `IsDiskSpaceOk` throws, the field is left reset to success.

I build the result in a local variable and assign `_lastCheckResult` once, after the check finishes. This keeps the same outcomes and the same return value while making the published value always a complete check. Adding a lock would be heavier, and a single reference assignment is enough for this. A test should confirm that during a slow or throwing disk check the previously cached result stays unchanged, and that the low-disk and OK results are still returned correctly.